When saved settings have no "rankLevels" entry, or an empty one, loading them fails partway through. Settings that come after the ranks, such as energyPerVideo, are never applied. Settings without ranks should still load every other field correctly.

Right now the GameSettingsDefinition parser reads "rankLevels" and then flags the last entry as the final rank. It indexes rankLevels[rankLevels.Length-1] without any check, and the comment next to it admits the key must hold at least one entry. If the key is missing, the Get call probably returns null. If the list is empty, the index is -1. Either way the parse throws before singleRewards and the fields after it are read. I'll guard the flagging on rankLevels being non-null and non-empty. I'd rather not require ranks in the data or substitute a default rank, because a guard is the smallest change that leaves the existing behaviour alone whenever ranks exist. Code that reads rankLevels later may still assume it is non-null, and that needs a separate look.

The test should cover both cases. First it removes "rankLevels" from the shipped GameSettings JSON, sets a distinctive energyPerVideo, stores the result under RawSettingsJSON and checks that the value loads. Then it does the same with an empty list and a different energyPerVideo value. Afterwards it deletes the pref and reloads, so later tests start from the shipped settings.